Throwable objects decide their throw speed and collision box by testing their subtype against a sound-effect identifier. The throwable behaviour should depend only on the subtype value itself. That way, renumbering or reordering the sound resources can never change how thrown objects fly or collide.

When a throwable is spawned, the code sets vx to 5 or 3 depending on whether `son.subtype & id_trigger_activated_sound` is nonzero. A second branch picks the collision box with the same test, and there it also depends on `actual_castle`. A sound id has no meaning as a subtype mask, so this only works while that constant happens to hold the right bits. The pickup check in another file has the same problem: it compares the subtype against `id_mitavan_logo`. I'm replacing both with the values they are meant to express. The mask becomes 48, which means bits 16 and 32, and the threshold becomes 15. Together these mark the "heavier" throwable variants consistently.

I'm using plain literals rather than introducing a new named constant, because nearby code already uses raw numbers, such as the `655363` type mask. I still need to confirm that the current resource constants actually equal 48 and 15. If they don't, this is a behaviour change and not just a cleanup. A test should check that throwables with subtype 16 or 32 get vx 5 and the wider cbox, and that subtypes up to 15 get vx 3. It should also check that pickup of a dying throwable is allowed only when its subtype is 0 or above 15.